The hero tests never press the help buttons in the hero windows: strengthen, combine, evolution, awakening and awakening change, transcend, convert, combination and the lab. So nothing checks which guide article each one opens, and a wrong or dead help link would go unnoticed. Other gaps: no season hero ever sits in a deck, nobody closes the hero window back to the lobby, and the combine test never shows which stones the panel asks for or which are kept. I want the hero tests to cover all of this so later changes cannot quietly break it.

Each hero test drives a scripted session through `Play` and then checks the dumped output and the resulting account. Today the scripts go straight to each window's main action. The help buttons are never pressed: `btnHelp`, `IC_Help`, `Btn_Help` and the lab's `BG_Left/btn_help`. So no "GLink: article …" line can be asserted. I plan to add one help tap to each script, right after its window opens and before the main action, except in the strengthen test, where it comes at the end. Then I assert on the article number: 132 for strengthen, 133 combine, 134 evolution, 135 transcend, 136 convert, 139 combination, 140 lab. The awakening test opens both the awaken and the awaken-change windows, and both should land on 138. Splitting the output on that text and expecting three pieces shows both taps fired, not just one.

Placement matters. A help tap must not change the state the later taps rely on. That is why it goes after the window is open, and before any "show" whose contents are asserted, or between steps that have no waits. In the convert test the tap goes after "wait 1" and before the first "show". I am assuming a GLink call does not put up anything that blocks later taps. If some window turns out to overlay a browser, its script will need a wait or a close step.

For the hero list test, I append a fourth hero (uid 4, `hero_index` 2701) to `data_hero.hero_list` and make the main team [2, 1, 3, 4]. A season hero now sits in the last slot of a deck. This moves hero 2 from third to fourth in the list, so the tap on `List + "#3"` becomes `#4`. The expected team after the edits becomes [0,1,2,4]: hero 4 is untouched by DELETE_TEAM_ALL and TEAM_SETTING. The team attack in the info popup goes from 100 to 150, which the new comment credits to the deck of heroes 1 and 4. I keep the other assertions in that test, since the new hero is level 1 and the level filter still puts hero 3 first. I also end the script by tapping the title's `btnClose` and waiting. The lobby then has to show a deck whose last member is a season hero, which no test reaches today. Nothing is asserted about the lobby itself; a crash or error there is what this step would catch.

In the combine test I switch both main heroes from `hero_index` 300 to 670 and give the account `support_stone` 2 next to `attack_stone` 2. The aim is a case where the panel could show the wrong stone type. I assert that the `BG_2` slot shows `Icon_Item_EvolveATK`. The stone inventory must then read, in order, Attack 0, Defence 0, Health 2: the attack stones were spent and the support stones kept. The assertion joins these three lines with newlines, so it also fixes the order in which `BG_StoneInven` is dumped. That is intended, but I have to write the full `Window + "/Menu/OnCharacterCombine/BG_StoneInven/…"` paths exactly.

No production code changes with this. The tests only pin down behaviour the client should already have. If one fails, the cause is either a real bug or a mapping I misjudged, such as support stones showing under `Stone_Health`. I will look into it rather than loosen the assertion.